The stage screen has no readout of the player's money, and achievements unlocked during a stage (such as winning with one kind of tower) never pop up there; the pop-up only exists in the achievements menu. Players should see their money, ticking towards its new value as it changes, and see achievement pop-ups during play.

The stage scene builds its button panel with a Waves readout, a label plus a TextWavesNum component filling a TextMesh, but nothing shows money. I'll add a Money group beside it with the same label-and-value layout, driven by a small component that writes GameStatus.instance.DestMoney as an int each Update. It reads DestMoney rather than a settled value so the display eases from the old amount to the new one. The test should pin that down: it starts at "100", is not "60" right after placing a red tower, then reaches "60", and "70" once coins are tapped.

For achievements, the DialogNewAchievement pop-up with its DialogLocalMoveFromTo slide is built inline in MenuAchievements with fixed camera-space points. Rather than copying it, I'll pull it into AchievementPopup(parent, from, to) and call it from both scenes. In the stage it goes under the dialogs root, sliding from 200 to 120 in y at z -4, and relies on the stage's own JDAchievements. The test wins the stage and expects JD_E01 to be shown.